Removing a project from Iras always moves the active selection to the first remaining project, even when the removed project was not the active one. A user who picked a particular Wartungsbox child project loses that choice just because a different project was deleted. The selection should stay put unless the active project itself is the one removed.

In the removal path of Iras, after the project is taken out of _projects, the code unconditionally sets _activeProject to _projects[0], or IrasProject.Empty if the list is now empty. That makes sense when the removed project was the active one, but it also resets the selection whenever any other project is removed. I'll guard the reassignment with a reselectActiveProject condition so that it only runs when a reselect is actually needed. I still need to check where that flag is set, so that it is true exactly when the removed project was the active one. The empty-list fallback to IrasProject.Empty stays as it is.

The existing removal test already covers removing the active project and returning to IRASMainPage, so I'll extend it with the other case. I start a Wartungsbox, add it, and wait for three projects. Then I select the second WartungsBoxProj child, remove the first child on the device Looper, wait until it is gone, and assert with Assert.Same that the second child is still ActiveProject. Using reference identity pins down that the selection really stays the same project object.